ClientRecvBuf is meant to fill exactly the requested number of bytes or fail. When the peer closes the connection before sending anything, it currently reports success with an unfilled buffer. Callers then go on to parse data that never arrived. A close at any point should be reported as failure.

ClientRecvBuf loops until jupost reaches iBufLen, adding each receive's count ipos. When ipos is zero or negative, it sets pvErrMsg to "连接已经关闭" and returns false, but only if some bytes have already arrived. When jupost is still 0, it breaks out of the loop instead. From the doc comment, the method then still returns true, leaving a buffer that was never written. That contradicts the "fills exactly iBufLen bytes or fails" contract, so any caller that trusts the return value will read stale or zeroed bytes as if they were a real message.

The fix is to drop the offset-0 special case so that every close takes the return false path. The error message is already set before the branch and stays as it is. I'm not keeping the break and patching the final return instead, because an early return on close is simpler and matches the mid-read case. Callers that may have relied on treating an immediate close as an empty success still need a look. The doc comment should be updated to match. A test should close the peer before sending any bytes and after sending a partial buffer, and expect false with pvErrMsg set in both cases.